The AppKit binding classes such as NSWindow, NSView, NSColor, NSPasteboard and NSPrintInfo do not follow the project's coding conventions. They use tab indentation, put `using` directives outside the namespace, and have a generic summary comment. The class handle field sits at the top of the class. These files should match the project style so future binding additions stay consistent and diffs stay clean. Behaviour must not change.

Right now NSWindow is a thin binding. It has the ObjectiveCClass attribute with IsNative = true, the static NSWindowClass obtained through Class.Get(typeof(NSWindow)), and the three usual constructors: default, IntPtr and the protected selector-based one. It is tab-indented, with the usings above the namespace and a boilerplate "Defines an Objective-C class binding" summary. I want it to match the layout I'm applying across the AppKit bindings. That means space indentation, the usings moved inside the namespace within a "Using directives" region, and the whole class wrapped in a region named after it. Inside the class go a Constructors region, an Instance properties region (empty here for now, but ready for members) and a Class fields region holding NSWindowClass. I'm also adding Selnebex.ApplicationServices to the usings so every binding file starts from the same set, whether or not it uses it yet.

Moving NSWindowClass below the constructors does not change behaviour, because it is still a static readonly initializer. The attribute name, base class and constructor signatures stay exactly as they are. The summary now describes what the class is. NSView, NSColor, NSPasteboard, NSPrintInfo and NSPrintOperation get the same treatment. The only test worth running is that the project still builds and that the existing bindings still resolve their class handles.